NetworkManager no longer builds because the callback types for the nickname-set and monster-team-set responses cannot be resolved. Both callbacks should still be wired and fire when the server answers, and existing callers should keep using the setNickNameDel and setMonsterTeamDel properties. Without this, the project does not compile, and neither players' nickname changes nor their monster team changes are confirmed.

Today NetworkManager declares the backing fields and properties for the nickname and monster-team callbacks with setNickNameDelegate and setMonsterTeamDelegate. Those delegate types are probably gone or have been merged into other declarations. Every other callback in the class still resolves, so I only need to retarget these two. I will type setNickNameDel as SetUserNickNameDelegate and setMonsterTeamDel as BattleFailDelegate. I could declare the old delegate types again instead. That would likely leave two delegate types with the same signature, and it would work against whatever consolidation removed them. I keep the property names as they are, so callers that assign or invoke them only need to change the type in their construction expression.

The monster-team callback now uses a type whose name points to battle failure. That naming is unclear, so I need to check that its parameter list and return type match the handler that PopupMonsterSelect passes in and the way NetworkManager invokes the callback when the reply arrives. PopupMonsterSelect has to build a BattleFailDelegate around its setMonsterTeamDelegate method. Whoever assigns setNickNameDel needs the same kind of update, and I still have to look at that code. A test should confirm that the project compiles, that sending SetMonsterTeam triggers the popup's handler on reply, and that the nickname handler fires on its reply.